In PGM mode, "Artikel hinzufügen" is meant to let the operator search the article master (obrovik) with the on-screen letter keys and then attach the found article to a tapped article button. Today this does not work. The search panel opens underneath the other panels, so its result list cannot be seen. The letter keys also do not reliably land in the search field, because they type into whatever control has focus. The search should sit visibly on top, the keys should always fill its search field, and a test should cover this path as an operator uses it.

Right now the letter and BACK buttons on the article search call SendKeys.Send with the button's text or "{BACKSPACE}". That sends the keystroke to whichever control holds focus. After a button press this is probably the button itself, or another window if the form is not in front. So the search text never reliably reaches txtArSelect. I want these handlers to target txtArSelect explicitly through clsHelpFunc.SendKeysSend. I still need to check that this helper really directs the keys at the given control.

The second cause is z-order. In the designer, pnAddArtikel is added to DboxBonieren.Controls after pnFunktionen, pnView, pnSparten, pnEdit, pnInfo, pnMBDisp and the rest. WinForms treats earlier-added controls as frontmost, so the search panel lies behind those panels. I could call BringToFront when the panel opens, but that is easy to miss on another code path. Moving the pnAddArtikel Add to the top of the list puts it in front for good. The other panels keep their relative order.

The existing test hides both problems. It writes "schn" straight into a TextBox called txtSelectArbez and never presses a letter key. It also never checks that the grid is visible. I'll change it to press btnArg, btnAru and btnArl through BeginInvoke, then wait until dvArtikel holds exactly one row. Then it should assert that GetChildAtPoint at the first row's display rectangle returns pnAddArtikel, which only holds if the panel is on top. The found article is now the Gulasch one and the tapped button is Schnitzel. So the expected protocol line becomes ADDARTIKEL|00043|00042|, with the tapped button's number first as in the old expectation. The error popup still must not block, so the "Artikel hinzufügen" click stays asynchronous.